The in-game scene manager calls the sound manager's PlaySound with an explicit trailing null argument for the score, foul and runner-hold sounds. Those calls no longer line up with the sound manager's current PlaySound usage, and that blocks aligning this scene with the other call sites being updated. The score, foul and crowd sounds should still play exactly as before.

Right now the HDLSceneManager plays eGS_SCORE after a run, eGS_FOUL in ActiveFoul, and eGS_SPECTATOR_CROWD3 in ActiveHold. Each goes through GlobalData.GetSoundManager().PlaySound with the sound enum plus a second argument of null. The sound manager's PlaySound is probably meant to be called with just the enum now. This probably belongs with the wider alignment of other call sites against GlobalData: onBackButton, GetBallPhysic, GameScene.None, the BuildGame arguments and the MONOBEHAVIOUR class-type checks.

I am dropping the null argument rather than inventing a placeholder value or adding an overload. With the enum alone, the call says what it means and keeps working whether the second parameter is optional or gone entirely. Before I do this, I still need to confirm that PlaySound with one argument treats the missing callback the same way null was treated. I also need to check the other PlaySound callers elsewhere in this partial class. The score sound should still fire for every run, even when no commentary branch matches. The foul UI and the runner-hold call should keep their current order. A test should check that each of the three events still plays its sound.